A title file opened from an existing stream with read-write access does not save correctly in place. After the head info is changed (for example, a longer name) and saved, reading the stream back should give the new head and the original embedded content unchanged. Today it does not.

When a title is opened over a caller's stream, Save writes the format suffix and the encrypted bytes to fileStream at whatever position it is at. For a stream that was just read, that position is probably the end, so the new data gets appended after the old data. Setting HeadInfo also seems to leave Content positioned wherever earlier reads left it. The content copied during Save could then come out truncated or empty. I want to rewind Content whenever the file came from an openStream, and to reset fileStream to position 0 and truncate it with SetLength(0) before writing. Truncating matters because the rewritten data can be shorter than before. I only do the truncation when CanSeek is true, because a non-seekable stream cannot be repositioned.

The test should write a title into a MemoryStream and reopen it ReadWrite. It should change the name to a longer one and save. Then it should read the stream back. Two things must hold: the new name is there, and the extracted original content matches the source bytes byte for byte.